The SPI flash helper class builds with a pile of compiler warnings: unused locals, unused exception variables and a stopwatch in the page-write loop that is started and stopped but never read. It is also padded with needless copies of parameters, redundant casts and hard-coded 2048/256 sizes that repeat constants the class already defines. ArrayCompare allocates a result array nobody uses. I want the class tidied so it builds cleanly and reads clearly, with the page sizes tied to the existing constants. Opening, writing, reading and comparing must behave exactly as they do now.

Most of this class works but carries leftovers. OPEN copies `ips` into `ip` only to pass it on. WriteFileIntoSPI turns `PS_SPI_IO_STANDARD` into an int and back, and copies `fileName` into `filename`. ReadSPIDataAndCompare declares `A = -1` and overwrites it at once. ReadSPIDataAndCompareBase and blast_bytes_w25p20 each declare a `total_bytes` they never use and catch `Exception e` without touching `e`, which gives the usual unused-variable warnings. I mean to drop these copies and locals, pass the parameters straight through, and catch bare `Exception`. The console message and the -1 return on a failed open stay the same.

ArrayCompare is the largest clean-up. It fills a `compareResult` bool array that nothing reads, then uses an if/else to return what `resultFlag` already holds. I will keep the loop over `length` elements and the mismatch check, drop the array, and return `resultFlag` directly. I could exit early on the first mismatch, and that would be faster, but it changes how many elements get touched. I want this pass to leave behaviour alone, so I leave it out. Likewise, the caller's empty `== true` branch with the real work in `else` becomes a single `== false` test with the same body.

In the page-write loop of blast_bytes_w25p20, a `Stopwatch` is made on every pass, started at the top and stopped at the end of the rewrite branch. I should confirm that nothing in the loop reads its elapsed time, but from what I know it is dead weight, so it goes. The stopwatches in ReadSPIDataAndCompare and the base method feed the log and stay.

The casts `(uint)(32768 + 4)`, `(uint)32772`, `(uint)3` and `(byte)0xff` are all on constant expressions in range. C# converts those implicitly, so the casts can go without changing the values passed. In the read loop, `256 * 128 * 1` becomes `256 * 128` to match the `memory_addr` line beneath it.

The one place needing care is swapping magic numbers for constants. `dataArr` becomes `new byte[CountBlock, BUFFER_SIZE]`, and the 256-byte page write becomes `BUFFER_SIZE + 4`. The doc comment says 2048 pages of 256 bytes, so I expect BUFFER_SIZE to be 256. I need to check that it is a `const` and not a `static readonly`. `dataArr` is a static field initializer, and a readonly declared later in the file would still be zero at that point, giving a zero-width array. Also, `BUFFER_SIZE + 4` only converts implicitly to the API's length parameter, which is probably `uint` judging by the old casts, if it is a constant expression. A const BUFFER_SIZE covers both. CountBlock is already a const, so using it before its textual declaration is fine.

No other file needs to change, since no signatures move. Testing this means checking that nothing has moved. A build should show the warnings gone. A unit test on ArrayCompare should cover equal arrays, a mismatch at the first, middle and last index, and a `length` shorter than the arrays where the differences lie beyond it. A check that `dataArr` still has dimensions 2048 by 256 would catch a bad constant. If the hardware is on hand, a write then read-and-compare of a known file should give the same result as before.